Printing from the entity-based form of CopPrintMod has three faults. When the result table has several investor rows, the printout repeats the first investor once per row and never shows the others. An entity whose copEntBase is empty crashes in the APP case; it should show the usual "查询打印数据失败！" message. Fields 3 to 5 of the declarant output print empty, because that path never loads the "COP" registry defaults. Each row should print its own data, empty data should fail cleanly, and the defaults should appear.

In the investor loop, each pass fills str by calling TableToStringArr(rtable). That helper reads row 0 only, so every element of strArr ends up holding the same first investor. The loop already walks i over rtable.DefaultView.Count. What is missing is reading row i. The fix is to fill str column by column from rtable.DefaultView[i][j], keeping the array length that TableToStringArr(rtable).Length gives. The Code2String conversions on columns 1 and 2 and the Arr2String join then run unchanged. I am not changing TableToStringArr to take a row index, because other callers probably depend on its row-0 behaviour and that needs a look before touching it. Reading the view inline keeps the fix local to this loop.

For the APP case, rtable is EntEntity.copEntBase, and the code indexes DefaultView[0]["BROKER_TYPE"] with no prior check. An empty table throws instead of reaching the failure message. I'll put a Count<1 guard ahead of that access. The guard shows "查询打印数据失败！" and returns "", matching how the other failure branches exit with a message box. A table with exactly one row still passes the guard.

The empty fields 3 to 5 come from the constructor CopPrintMod(CopEntEntity Entity, string[] Stat). It does not chain to the parameterless constructor, and that constructor is where the "COP" registry values are read into defaultValue. Adding ": this()" makes it run first, so defaultValue is populated before the entity and Stat are handled. I need to check that nothing in the parameterless constructor conflicts with the mode the entity constructor then sets. Since it runs first, the entity constructor's assignments win. The comments at the investor loop, the APP check and the strArrA block currently describe the old behaviour, so they need updating too.

Tests should cover three cases. An entity with two or more investor rows should produce distinct strings per row in order, with codes converted for columns 1 and 2. An APP print with an empty copEntBase should return "" without throwing. A declarant print built through the entity constructor should carry the registry defaults in fields 3 to 5 instead of empty strings.